The positions aggregate's behaviour is described in doc comments on the concrete class, while callers usually work through IPositionsAggregate and so don't see them. Having the description in two places lets it drift. Keep one accurate description, on the abstraction callers actually use.

PositionsAggregate has a class summary: the open positions of one market taken together, with the net quantity and direction and a quantity-weighted open price for the net side. GetCurrentPrice also has a summary saying it returns the bid when net long and the offer when net short. That matches the code. When OrderDirection is Buy it uses marketPrice?.GetFormattedSellPrice(), and for any other direction it uses GetFormattedBuyPrice(). Code that depends on IPositionsAggregate doesn't see these comments, and a second copy on the interface would drift. So I'm moving the text to the interface and removing it from the class, rather than keeping both or adding inheritdoc to every member.

When I move it, the wording should stay exact. The "offer" branch covers every direction that isn't Buy, not only Sell, and a null marketPrice produces a null close price. I need to check the interface file so it carries both summaries, and check whether doc-warning settings flag the class members once they have no comments. Behaviour doesn't change, so no new test is needed.